In the device scanning code, the local flag that controls whether already-found services are reported again is named `tryGetSignalQuality`. That name suggests an attempt to read signal quality. What the flag actually records is that quality checking during the scan is switched on. It should be renamed so readers understand the re-reporting logic.

Right now the flag starts false. It becomes true only when the `/Settings/CheckQualityDuringScan` setting reads "true". In that case the code has already called `nativeHelper.GetSignalQuality()`, logged the value, and stored it in `quality`. Much later, a service whose key is already in `alreadyGot` is still added to `foundChannels` when the flag is set. The comment there explains why: with quality checking on, a later and stronger mux can replace the service. The name `tryGetSignalQuality` points at the wrong idea. It reads like a retry, or an attempt that might fail, when it is really "quality checking is enabled for this scan".

I'll rename it to `checkQuality` so it matches the setting name and the comment beside the `alreadyGot` condition. The flag is set in one place and read in one condition, and both change together. Behaviour stays exactly the same, so no new test is needed. Existing scan tests, if there are any, should still pass unchanged. I should probably also search for any other uses of the old name later in the same method.